The SWMM export drops the time-varying data users enter. Time series built in the series editor never reach the exported model, so a rain gauge cannot use its own recorded rainfall. It falls back to the default series instead. Time patterns are read from an object type the pattern editor no longer fills. Dry-weather inflows set on junctions are not exported at all. The exported model should carry each time series and its 24 hourly pattern coefficients. A gauge that names a series under "Serie temporale" should use that series, with its format and recording interval. Junctions with an inflow should get a dry-weather flow entry.

Today `makeTimeSeriesSWMM` asks `getObjects(266)` for `csiTimeSerie` objects and walks their `Serie` list. It creates a `SWMM.TimeSerie` per point but never adds it to the model, so the loop has no effect. It also runs after `makeModelRainGageSWMM`. `makePatternsSWMM` reads `getObjects(182)` as `csiTimePattern` and takes `Tipo` and `Pattern` from it. The editors now store this data elsewhere. The series editor hands back "[time;value;time;value...]" and the pattern editor hands back "[c1;c2;...]", both on `csiRDTimeSeries` and `csiRDTimePattern`. So the exporter reads the wrong objects and throws the result away.

I'll have both functions take their object types from the `GestioneRete` enums (`csiIDModello.RDTimeSeries`, `csiIDSiat.RDTimePattern`) instead of the bare numbers. They will parse `getParametersRow()`, split on ';' with empty entries removed. Series values go in pairs through `swmm.addTimeSerieTIME`. The loop only takes a pair when both halves exist, so a trailing lone time is ignored. Patterns become `SWMM.Pattern` with type "HOURLY" and each coefficient goes into `Multiplier`. I need to confirm that `getParametersRow()` returns the text without the square brackets. If it doesn't, the first and last tokens would fail in `Convert.ToDouble`. That call also depends on the current culture's decimal separator, which probably needs a look. I could strip the brackets here the way the dialog handler does, but I'd rather rely on the object giving back its stored row.

For the gauges, I'll add a branch ahead of the existing `else`, taken when `SerieTemporale` is non-empty. It looks the series up in `swmm.timeseries` by name. The recording interval is the gap between the first two points' times, via `ExtDateTime.getTotalHours` and `getHHMM`. A series with fewer than two points falls back to "1:00". The format comes from `Formato` mapped onto `SWMM._ListofRainFormat` through the Italian labels "Intensità", "Volume" and "Cumulato". This only works if `Formato` is always one of those three and the list is in the same order. Otherwise `Array.IndexOf` gives -1 and the lookup throws. I'll check what the property editor allows. This branch is why `makeTimeSeriesSWMM` must move before `makeModelRainGageSWMM`. The gauge reads the series points already in the model, and a later call would find nothing and always use "1:00".

The series property's find handler now keys on "SerieTemporale" instead of "TimeSerie", so the picker fills the field this branch reads. The series dialog now fills `frmS.serie` from `param3` and returns the joined text under "coeff". Cancel gives back the old value. The pattern dialog now drops empty entries, so a new empty pattern yields no coefficients instead of one empty string.

For junctions, `makeModelNodesSWMM` will add an `SWMM.DWF` of type "FLOW" with `nod.Qe` when `Qe > 0`. The pattern fields stay empty. The comment assumes `Qe` is already in l/s to match LPS flow units. That unit assumption should be confirmed against how `Qe` is entered.

A test should build a series with points at fixed spacing and a gauge naming it with `Formato` "Volume". The output should contain the series under the `[TIMESERIES]` section, and the gauge should show the matching format, the computed interval and the series name. A one-point series should give "1:00". A pattern row with 24 values should export 24 HOURLY multipliers. A junction with positive `Qe` should produce a `[DWF]` line, and one with zero should not.